The mapped-file client misreads the parameter header. It computes one entry too many from the header length, so names and layout come out wrong, most visibly with short names. It also leaks the open file when the header is invalid. The client should list exactly the parameters the server published.

Today the client divides HeaderLength by ParameterLength + 4 to get the entry count. But HeaderLength also includes the 8-byte base that holds the header fields themselves, so the count is inflated. With short names like "a" and "bb", the entry width is small, so the extra 8 bytes amount to a whole bogus entry. I will subtract MappedFileServer.HeaderBaseLength before dividing. Using the server's value instead of a literal 8 keeps both sides in step. I also need to confirm that the server writes HeaderLength with the base included. The comment example changes to (64-8)/14 = 4.

Separately, when HeaderLength or ParameterLength is zero, the method throws while File is still open. I will dispose it before throwing. A test should create parameters "a" and "bb" and assert that the client lists exactly those two names, in that order.